A vehicle function using the container-hook subcategory is not placed under the Hook category the way the other hook ranks are. Container-hook work should count as hook work, so that only hook-capable vehicles are matched to it and excavators are not.

WbVehicleFunction derives a category from a subcategory through a chain of equality checks, one per subcategory. Hook_Rank2 through Hook_Rank4 map to WbVehicleFunctionCategory.Hook, and the Excavator ranks map to Excavator. Hook_Container has no entry in that chain, so a function built from only that subcategory never gets the Hook category. Whatever the method returns when nothing matches still needs a look. Either way, canBeDoneWith probably cannot make a sound comparison for container work.

The fix is one more mapping line next to the other hook entries, matching the style of the chain. I am not replacing the chain with a naming-based lookup, because that would break the explicit pattern the file uses. A test should build a Hook_Container function and check that its category is Hook. It should also check that canBeDoneWith returns 0 against an Excavator_Rank1 function and 1 against another Hook_Container function.